The ad panel's SDK callback handling in AdPanelCtrl is hard to read and maintain. Parsed JSON replies and their extracted values sit in meaningless locals like obj2, obj3, obj7 and obj8. Platform action codes and video-switch keys appear as bare literals (a hex 0x7d6, a plain 2) with nothing saying which action or ad type they mean. Anyone touching the login, action or timer paths has to guess. I want these spots to read in terms of what they represent, with exactly the same runtime behaviour as today.

AdPanelCtrl handles platform callbacks in several places. In the code-1 branch it deserializes msg into a JsonObject called obj3 and pulls "userId" into obj2 before calling PrefsData.SetUserId. In the "action" branch it compares code against 0x7d6 to trigger a 600008 ad video. The nested path parses the reply into obj7 and reuses obj8 for "ret", "placementId" and "adType". The login callback holds an unused obj2. OnStartTimer calls PrefsData.GetVideoSwitchKey(2). Nothing is broken, but none of these names or numbers explain themselves.

The switch in that same method already casts code to platActionID and matches named cases like event_CreateAdvert. So the right move is to compare against the enum member, not to add a parallel constant. I believe platActionID.event_FaceTiming has the value 0x7d6, which is 2006. I need to confirm that value in the enum definition before relying on it; if it differs, the FaceTiming branch would stop firing. The same goes for MobClickType.fullscreen and the literal 2 passed to GetVideoSwitchKey. Both are enums, so each needs an explicit int cast to keep the existing int comparisons and argument types.

For the locals, I'll use answer for each parsed JsonObject, userId for the extracted id, and value for the reused TryGetValue slot. Each answer sits in a separate branch or method, so reusing the name won't shadow anything. The unused JsonObject in the login callback keeps its deserialize call, only renamed. Removing it would change behaviour if the message is malformed, and this change is meant to be behaviour-neutral. The ret, adType and placementId defaults and all their parsing stay untouched.

Other changes and checks:
- No other file should need changes, since only local names and literal spellings move.
- Searching the project for other uses of 0x7d6 or GetVideoSwitchKey(2) is worthwhile, so the same naming can be applied consistently later.
- A test, or a quick manual check, should confirm that an action callback with code 2006 still plays placement 600008.
- The same check should confirm that a code-1 reply with a userId still stores it.
- OnStartTimer should still read the same switch key, which pins the enum values to the old literals.